The image-download helper in the handler code stores the date-based folder name in a local called `tt`. That name says nothing about what it holds, yet it is used to build the save directory, the full result URL and the relative path. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Today the download routine formats `DateTime.Now` as "yyyyMMdd" into `tt`. It then uses that value in three places: the `/upfiles/<date>/` path that gets mapped to a physical directory, the absolute URL built from the request host and port, and the relative path returned in the second slot of the array. With a two-letter name, a reader has to track back each time to see that it is the per-day upload folder. Renaming it to `fileTimeDirectory` says that directly. A broader refactor is possible, such as building the relative path once and reusing it for both the URL and `urlstr[1]`. I am keeping this a pure rename so the change stays trivially reviewable.

The same cleanup is happening in the sibling handler, where `result` becomes `mapUrl` and `insertarrows` becomes `insertSql`. This fits that pattern. All three uses of the old name have to change together, or the code won't compile. A quick test should confirm that the saved file still lands under `/upfiles/<yyyyMMdd>/`. It should also confirm that both returned strings are unchanged in form.